The PureMVC framework classes are doing more than our projects need. Mediator keeps an untyped ViewComponent, and Mediator and Proxy quietly fall back to generic default names. The facade and view also expose Has* lookups. We want a smaller, more explicit API surface.

Today Mediator stores an object m_viewComponent and exposes it through ViewComponent with a getter and setter. IMediator requires that property too. The constructor also substitutes the constant NAME ("Mediator") when no name is passed, and Proxy does the same with "Proxy". That untyped view slot pushes subclasses into casting. The silent default means two unnamed mediators both register as "Mediator" and collide in the mediator map. I am dropping the property and the field from both the interface and the class, so subclasses hold their own typed view. I am removing the NAME fallback so the name is exactly what the caller passes, possibly null.

Alongside this, HasMediator goes from View, and HasCommand, HasProxy and HasMediator go from the facade. Callers can probably use the retrieve methods and check for null instead; I still need to confirm that. Every subclass calling base(name, view) or reading ViewComponent or NAME must be updated. Tests should check that MediatorName returns the passed name, or null when none is given, and that the same holds for Proxy.